Clean up confusing local names in the inventory search page so the code reads accurately. The throwaway boolean used only to hold the privilege-check result adds noise. The page rebuilt on a language change is called "mainMenu", although it is a new InventorySearch page and not a menu. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the inventory app.

Two spots in this file mislead a reader. In the API V1 branch, the result of rootPage.TryCatch<bool>(Service.GetMfgInventoryAdjPrivileges<bool>) goes into privilegesResult. That variable is negated once and never used again. Testing the awaited call directly in the if condition keeps the same semantics. The call still runs only when Service.APIVersion >= V1, and a false result still shows the insufficient-privileges prompt and returns to connection info. In the language-change handler, a fresh InventorySearch is built with the same BindingContext and FirstAppearance = false. It is inserted before this page and then this page is popped. Naming it mainMenu suggests some other page type, so I'm calling it newSearchPage and updating the InsertPageBefore argument to match.

I'm leaving PopAsync un-awaited and the navigation order unchanged. This is purely a rename and restructure, not a behaviour fix. Nothing outside this file refers to these locals, so no other code depends on them. No new test is needed. Existing checks that a denied privilege redirects to connection info, and that switching language swaps the page in place, should still pass unchanged.